The user panel tests leave real user paths untested. Folder names with "&" or accented letters, saving an edit without changes, and trying a new name after a "A folder with this name exists." error are never exercised. The per-user folder "home" sits at the data store's %username%, the same directory that holds ann's own folders, so it proves little. The fixtures also wrap a Site rather than being one. I want the fixture simplified and the per-user folder moved under a "homes" subdirectory with its path checked. I also want these cases covered so regressions in encoding, rename and validation show up.

Today UserPanelSite is an IDisposable that holds a public Site field built with a setup lambda and disposes it. The test class reaches through fixture.Site. The other fixtures (AdminPanelSite, SignInSite, ConfigSite) are moving to derive from Site directly, with AdminPanelSite and SignInSite passing their lambdas to the base constructor. I follow that here. UserPanelSite becomes a Site subclass, the Dispose override goes away, and the constructor stores the fixture itself. This relies on Site being unsealed and accepting the setup action in its constructor, which the other fixtures already depend on.

The per-user folder "home" is defined with location Path.Combine(s.DataStore, "%username%"). For ann that expands to DataStore/ann, which is the same directory her own created folders land in (the edit test checks DataStore/ann/Final). A test passing there cannot tell a correctly resolved per-user location from an accidental overlap. I move it to DataStore/homes/%username%. Then I assert in the listing test that the vdir for ann/home has Path equal to DataStore/homes/ann and that the directory exists once ann has signed in. That pins the expansion of %username% and the creation of the missing leaf under an existing root.

For the new-folder test, the old version found the vdir by scanning entries for a matching Path and parsed its name as a Guid, because concealing the FTP name made the entry name opaque. I submit with cbConcealFtpName cleared instead and look the vdir up by its plain name with site.Vdir("team", "Reports"), keeping the IPSecurity check. That drops the System.Linq and XElement usage. The duplicate check gets ddlAvailableOwners "team" so the clash really is inside team's folders and not against ann's. I then add a retry on the same page: submitting "Minutes" after the error must create DataStore/team/Minutes. This guards against a validation failure leaving the form stuck or losing the chosen owner.

The edit test switches to "R&D" so the name passes through HTML and the grid's row lookup with an ampersand. The grid lookup is wrapped in a small closure because the page is re-fetched between steps. I first open the edit and resubmit without changes, and the folder must still exist. That is the case where an unchanged save could wrongly treat the folder as renamed or duplicate. Then I rename it to "Final" and check that the old directory and vdir are gone and the new vdir points at DataStore/ann/Final. The browse test does the same for the file tree with a subfolder "Café&Co", covering both the tree text and the Select postback in gvFileList.

The removed-user test currently loads accounts.xml into a DataSet with its schema, deletes gone's row and writes it back. I replace that with a textual rename of <name>gone</name> to <name>went</name>. The effect the test needs is only that "gone" no longer exists as an account. A rename probably leaves any related rows and the schema untouched, and it removes the System.Data dependency. The test still expects Default.aspx to end up at Error.aspx?cause=denyaccess once demoMode is False.

What the tests must pin: the per-user path resolves under homes and is created, names with "&" and non-ASCII letters survive creation, editing and browsing, an unchanged save is harmless, and a retry after the duplicate error succeeds. Whether the application already handles all of these still needs a look when the tests run.